In the host startup path, the local holding the pinned bundle for the "bridge" directory is named `agent`. That clashes with the enrolled agents from the registry a few lines below. The name should match what the value holds so readers don't confuse the two. Behavior must stay unchanged.

Right now the code builds a `PinnedOwnerBundle` from the "bridge" subdirectory next to the library, checked against `manifest.BridgeBundleSha256`. It stores it in a local called `agent` and passes that as the first argument to `WindowsBrokerHost.RunAsync`. The same method then reads `AgentRegistry.List(state)` into `enrolled` and turns it into a PackageSid→AgentId map. So "agent" means two different things within a few lines, and the comment "Only enrolled agents may reach the broker" makes that worse. Renaming the local to `bridge` ties it to the directory and the manifest field it is pinned against.

This is a pure rename. The `using` disposal scope stays the same and so does the argument order. The only other use is the `RunAsync` call, which must switch to the new name. I am doing the same kind of tidy-up elsewhere, for the constructor parameters of `SandboxedProcess` and the mutex local in the release-floor code. No new test is needed. The existing startup tests just need to keep passing.